The latent class export code needs a tidy-up. One comment about the per-group column headers reads like a half-finished note to self ("wait order"). A weight variable is named with an integer-style prefix even though it holds a double. Both make the export loop harder to read.

In the export, a loop over solution sizes from nMinGroups to nMaxGroups writes one " Group j/i" column per group. The comment above it trails off ("give 2/2...") and then restarts with "wait order:". The ordering it finally gives is right for the j/i nesting: Group 1/2, Group 2/2, Group 1/3, Group 2/3, Group 3/3. So I keep that example and drop the false start.

In the respondent loop, the weight passed by ref to results.GetNextRespondent is declared double but called nWeight. Nearby code uses the n prefix for integer counts like nRespondents, so I rename it dWeight to match the type. Its only uses in view are the declaration and that call, and any later use also needs the new name. Nothing here changes behaviour, so a test only needs to confirm the export header and rows come out as before.